Picking a different UI scale in Settings does not visibly change the main window straight away, so the user cannot see what the new scale looks like. The main window should be redrawn at the chosen scale the moment it is picked, with no restart or reopening.

Today the settings view model takes `ScaleIndex` and probably just saves it. Whatever applies the scale likely runs only when the window is built, so an open main window keeps its old size until it is recreated. I want a change of the setting to reach the main window's content directly. The natural way is to scale the whole shell content with a layout transform, so every control grows together. Setting font sizes control by control would not scale padding or icons, and it would not scale the chrome the same way. A scale transform on the root also keeps a single source of truth in the settings store. I still need to check that the transform is updated when the setting changes, not only when the window opens. Going back to the first scale should also undo it cleanly.

The existing settings test should pin this down. Right after `ScaleIndex = 3` it runs the dispatcher jobs. It then finds the button bound to `window.Shell.BackCommand` in the visual tree. It checks that the button's transform to the window has an `M11` of 1.25, to three digits. `TransformToVisual` needs the `Avalonia` namespace imported. The test reads the drawn geometry rather than the stored setting, so it proves the window itself changed at once.